When a DXF block is inserted away from the origin, the polylines produced from it still sit at the block's own local coordinates. The insert position is ignored, so every placed part collapses onto the origin. Faces and lines taken from a block should appear where the INSERT actually puts them, and nested blocks should stack their offsets.

Right now the recursive getPolylines takes an origin, but it copies it unchanged into newOrigin and only passes that on to child inserts. The comments say so outright: nested inserts start at zero, and block coordinates are used as stored. Line start and end points go straight into Polyline.AddPoint, and Face3D polylines from GetPolyline are appended untouched. So the insert's Position has no effect anywhere. I only need a translation, so I'll make newOrigin the incoming origin plus insert.Position. I'll pass it down to child inserts so offsets accumulate, and shift line endpoints and face points by it. This covers both the AddPoint that extends a chain and the one that starts a new chain after a break. I'm not handling rotation or scale here; that would need a full transform and is a separate job. The comments in the top-level loop and at the child call need rewording to match.

The test should build a block holding a 3D face at z=1 and four unit lines at z=0, then move the INSERT to (10,20,30). It should assert that the face comes out at z=31 with its corners shifted by (10,20), and that the chained lines become a closed square at z=30. IsSuppleFace is turned off so the output stays just those two polylines.